EncodeHtml mangles two characters. A caret comes out as the backtick entity, so "^" turns into "`" on the page. A percent sign comes out as a broken entity with a stray encoded semicolon. Both should render as the characters the user typed.

EncodeHtml works by replacing characters one at a time. It turns every "'" into "&#39;" and then every ";" into "&#59;". That second step also damages the entities made earlier, so a run of follow-up replacements repairs the known cases, such as "&#39&#59;", "&amp&#59;" and "&nbsp&#59;". A percent sign is probably encoded to "&#37;" somewhere earlier in the method. If so, it hits the same semicolon step, but there is no repair for "&#37&#59;", so it leaves as a broken entity. The caret problem is separate: the replacement for "^" emits "&#96;", which is the backtick, not "&#94;".

I will stay inside the existing pattern rather than reorder the replacements. I add a "&#37&#59;" → "&#37;" repair next to the others and change the caret entity to "&#94;". Moving the semicolon step earlier would touch every entity and risk other regressions. The existing EncodeHtml test should extend its input with an encoded space, a caret and "50%25". It should assert "&#94;" and "50&#37;" in the output, which pins down both the entity value and the repair.